The touch control's border colour code is noisy. Every channel of the red error, grey deselected and light-blue active colours carries an explicit byte cast on a plain number literal. The casts add nothing and make the RGB values harder to read and compare. The cleanup should leave every colour exactly as it is now.

The control sets `theBorder.Background` to a new `SolidColorBrush` in three places. The red (228,0,0) appears when a `ValidationErrorMessage` matches `ParentItem` and `PropertyName`. The grey (228,228,228) appears after re-registering with the `Messenger`. The light blue (105,201,224) marks the active box. Each channel is written as `(byte)228` and the like. Those casts are unnecessary. C# implicitly converts an int constant expression to byte when the value fits, and every literal here is between 0 and 255. So I drop the casts and keep the numbers unchanged. The compiled values stay the same, and nothing needs to change in behaviour.

The one thing I must not over-apply is the converter's gradient stop. There the channels are `(byte)(baseColor.R * 0.85)` and similar. Those casts truncate a double and are required, so only its `A = (byte)255` loses the cast. Other places may still use the same redundant pattern and probably deserve a look. No new test is strictly needed. If one exists for colours, it should assert that the three border colours and the gradient's darkened stop keep their exact RGBA values.